When a player joins a channel, the client gets the join reply but only sees a result code and a message. It does not learn which channel was joined, its name or type, how it is saved, or who sent the invitation. Without these, the client cannot add the channel to its list or show who did the inviting. The reply should carry all of this so the chat side can act on a join right away. The reply also needs to work with the client's multi-entry cache keyed by int.

Right now JoinChannel2C takes its ID from ProtocolDefine.ProtocolCode.JoinChannel2C and reads only "ret" and "msg" in Read. A separate JoinChannel2CFactory, a ProtocolFactory<JoinChannel2C>, ties that code to the class. The old comment says both keys must be there, because indexing a missing key or a null value throws and does not leave defaults. The server reply has more in it, but the client throws that away, so nothing further along can know which channel the player is now in.

I'm adding properties for the channel id, name, type, save type and the inviter's uid. They come from "channelid", "channelname", "channeltype", "savetype" and "fromuid". Numbers go through JsonUtil.ToInt like "ret" does. The save type is a straight cast to SaveType, so I need to check the values the server actually sends. The class also implements IMultCacheItem<int> so it can go into the shared cache. I'm writing ID as the literal 104004 and adding a doc line with that number. I still need to confirm it matches the ProtocolCode entry. I'm removing the factory class, so I have to find out how replies get registered and make sure JoinChannel2C is still dispatched. Otherwise join replies will quietly stop arriving.

The strict-key rule now covers all seven keys. If any one is missing or null, Read throws. I need to confirm the server always sends all of them, including on failure codes. A test should feed a full payload and check every property, including the uid taken from "fromuid". It should also check that a payload with "channelid" missing throws, and that ID is 104004.